The client catch-up guard in the behaviours' OnClientUpdate methods is a field called `dp`. That name tells a reader nothing, and several comments call it `dr`, which makes things worse. The flag should have a descriptive name used the same way everywhere, so the catch-up logic is understandable and easy to maintain.

In this OnClientUpdate, the code calls OnUpdate. Then, if `dp` is false and iClientDelayToCover is above zero, it decrements the delay, sets `dp`, updates xOwner.xRenderComponent, and calls OnClientUpdate again recursively before clearing `dp`. So `dp` only marks "currently inside the extra catch-up step" and caps the extra work at one frame per call. The name gives no hint of that. Other behaviours repeat the same pattern, and some of their comments mention `dr`, a name that doesn't match any code the comments describe.

I'm renaming the field to bInCatchUpUpdate, which follows the b-prefix convention used for booleans. The field is probably declared once on a shared base class, so the declaration and every use across the behaviour files have to change together, or the build breaks. Comments that mention `dp` change with it. The stale `dr` references in other files still need a look.

This is a pure rename, so behaviour must stay the same. A test should confirm that one client update with pending delay runs exactly one extra step and reduces iClientDelayToCover by one.